The presentation code shows its error, warning and yes/no prompts through a message-box helper named BrisaLinMessageBox, which doesn't fit this application. We want every such prompt to come from one standard helper that belongs to the ZaldaRo presentation layer and captions boxes with the application's product name. That keeps dialogs consistent across the list controls, settings screens and new edit forms.

This list control shows feedback in three places. If loading fails it shows an error with the exception message, and the list may be left partly filled. Edit warns unless exactly one item is selected. Delete warns when nothing is selected and then asks a yes/no question before deleting. All of these go through BrisaLinMessageBox. I'm adding a static StdMessageBox in ZaldaRo.Presentation.Controls. It has ShowError, ShowWarning, ShowInformation and ShowQuestion, all captioned with Application.ProductName, and ShowQuestion returns the Yes/No DialogResult. Because the method names and signatures match the old ones, every call site becomes a straight rename. The messages and the logic here stay exactly as they are.

Delete still compares the ShowQuestion result the same way as before, which is why ShowQuestion has to keep returning a Yes/No DialogResult. The settings screen and the new ObjectUiMapCondition_Required and ObjectUiMapCondition_Unique classes use StdMessageBox as well. Other references to BrisaLinMessageBox still need a search, probably before it can be removed. A test could check that Delete only goes ahead when the answer is Yes and that a selection count other than one blocks Edit.